When the GelirGider form runs on Mono, its two DataGrids (the income/expense list and the definitions list) ignore their designed table styles. They fall back to default columns and widths. The grids should show the column layout and widths set in the designer, as they do on .NET.

The form's load handler fills TBLGELIRGIDER through its table adapter when running at run time, and then does nothing more. Each grid has a designer table style whose MappingName is probably the table name. A DataGrid only applies a table style whose MappingName matches the name it gives its list. Mono names a BindingSource's list by its row type, not by its table. So neither TBLGELIRGIDERTableStyleDataGridTableStyle nor TBLGELIRGIDERTANIMTableStyleDataGridTableStyle ever matches, and the grids fall back to auto-generated columns.

I could hardcode the Mono row-type names. Instead I'll ask each binding source, through ITypedList.GetListName(Nothing), what it calls its list, and assign that as the style's MappingName at the end of load. That name is whatever the runtime reports, so it should also keep working on .NET, where it presumably stays the table name. The same fix applies across the other forms with styled grids. A check should confirm that each grid shows its designed columns and widths, not the default layout.